The parameter guard helpers in the common server base throw ExporterException with error codes named after the symptom: ParameterIsDefault, ParameterIsNull, ParameterStringIsNullOrWhitespace, ParameterContainsNoItem and ParameterIsLowerThanAccepted. Those names no longer match the ExceptionErrorCodes enum. The codes are now named after the exporter service and say what the parameter must satisfy, so the guards need to use those names. Callers and clients must get the same kind of validation error as before, under the current code names, so error handling and mapping stay consistent.

Each guard in this base file checks one condition. One checks a Guid against default(Guid), one checks an object for null, one calls string.IsNullOrWhiteSpace, one checks a list for null or Count == 0, and two overloads check whether value < toCompare. When a check fails, the guard throws ExporterException with the first argument set to true. The Guid and null guards also pass the parameter name. The codes they use come from an older naming scheme that describes the failed state, for example "IsNull" or "IsLowerThanAccepted". The enum's current naming describes the requirement and carries an ExporterService prefix, for example ExporterServiceParameterMustNotBeNull and ExporterServiceParameterMustBeGreaterThanOrEqual.

I could add aliases to the enum so both names work, but that leaves two names for one meaning. I will point each guard at the matching new code instead. The conditions and the arguments stay exactly as they are. The Guid and null guards keep passing name, and the other guards keep passing no name. Both comparison overloads map to the same GreaterThanOrEqual code, which fits the check, because equal values pass and only strictly smaller ones throw. The list guard maps to ExporterServiceParameterMustNotBeNullOrHaveElements. That name reads oddly against a check that rejects null or empty lists, but the condition itself stays unchanged. The new ExceptionHandler wraps other exceptions into ExporterException with a caller-supplied code and rethrows existing ExporterExceptions as they are, so these guard codes probably pass through it unchanged.

Other places that still reference the old enum member names, including resource or message lookups keyed by code, need a look. A test should call each guard with the failing input and assert the new code. It should also check the boundary case value == toCompare, which must not throw.